The ease styles can only be reached as a type nested in the Easings helper, so every animation call in the piece-splitting code has to spell out Easings.Ease. The easing code is being reorganised so that the style is a plain type in the lemon namespace, called Ease, alongside the static curve helpers. Until this file follows, it no longer matches the new layout and will not build against it. Its scale, explosion and reconstruct animations should keep exactly the same ease styles as today, InCubic included.

This file exposes GenerateReconstructInterpolation with an Easings.Ease parameter and passes it straight into the ReconstructInterpolation constructor. It also builds three animations that name Easings.Ease.InCubic. One goes through spliter.GenerateScaleInterpolation in the origin explosion. One is a direct ScaleInterpolation on each piece's transform with Vector3.one * 0.001f over 1.2f. The third is another GenerateScaleInterpolation in the explosion from the reference piece. The new Easings is a static class whose InterpolateEase and GetOpposite take Ease directly. ReconstructInterpolation and the MeshSplitter-side GenerateScaleInterpolation and GenerateReconstructInterpolation also take Ease. So the nested name is gone, and every reference here has to become plain Ease.

I could keep the old spelling with a using alias, or leave a nested type that forwards to the new one. Both would leave two names for one thing and hide the reorganisation, so I am just rewriting the references. The style names stay the same, InCubic in each place. The animations should therefore behave as before, assuming the new InCubic curve matches the old one, which I still need to check. I am not adding default arguments to this file's GenerateReconstructInterpolation, even though the splitter-side version gains them. Callers here already pass every argument.

Other call sites in the project probably still say Easings.Ease and need the same rename. That includes the other piece classes and any inspector-serialised fields, which I need to check so saved enum values are not lost. The first check is that the project builds. A useful test would drive the explosion and reconstruct sequences and confirm that pieces shrink on the InCubic curve and end at the expected scale, matching InterpolateEase with InCubic at the start, middle and end.